The chart appearance types enum has no values for the axes: it ends at TitleBottom. Axes that draw themselves cannot look up their own appearance settings (lines, grid, labels). Primary X and Y, secondary X2 and Y2, and the Z axis each need one.

ChartAppearanceTypes names the parts of the chart that own an appearance, and today it ends with TitleBottom. The new abstract Axis layer draws its line, grid lines and labels from an axis appearance. It keeps a static mapping array indexed by (int)AxisNumber that turns each axis into its appearance type. Without enum members for the axes, that array cannot be written. So I append AxisX, AxisY, AxisX2, AxisY2 and AxisZ after TitleBottom, each with its doc comment.

I put them at the end so that the values already in the enum keep their numbers. That matters if the values are stored anywhere or cast to int, which still needs a check. The mapping array lists them in the order X, Y, X2, Y2, Z. It depends on AxisNumber having that same order, so I need to confirm it. Any switch over ChartAppearanceTypes elsewhere probably needs a look for the new cases. A test should check that each AxisNumber maps to the matching axis type.